In the Report component's initialization, the pose table variable `poses` is first set to a new, empty `GarpDataSet` and then immediately reassigned from an awaited call. The throwaway object is noise and will likely trip analyzer warnings about unused assignments. The variable should be initialized directly from the table load.

Right now `poses` is constructed with `new()` and then overwritten on the next statement by the result of `GarpTable.InitTableAsync` with the pose table name and its id, title, image and folder fields. Nothing reads the empty instance, so that allocation is dead. Collapsing it into a single declaration initialized from the awaited call keeps the explicit `GarpDataSet` type and the `ConfigureAwait(true)` unchanged. The same double-assignment shows up for `person` elsewhere, and the dialog-answer loaders have a similar temp-then-return shape, so I'm cleaning those up together.

One thing to check is whether `GarpDataSet`'s parameterless constructor has side effects. Probably it doesn't, but if it did, removing it would change behavior, so I'll look at the constructor before dropping the call. If InitTableAsync throws, the empty instance was never visible afterward anyway. The behavior should stay the same, so existing report-initialization tests are enough to confirm nothing regressed.